In the busbar UI command, if anything throws partway through the run, DuctUpdater and InstanceUpdater stay unregistered for the rest of the Revit session, and the open transaction may be left started. The updaters should always come back and half-done work should be rolled back. Also, the starting element should be counted as part of the designed line, and the line should only be deleted for the right dialog choice.

Right now the command unregisters DuctUpdater and InstanceUpdater at the start and registers them again only after tr.Commit(), on the normal path. Any exception before that point skips re-registration, so the model stops reacting to duct and instance edits until Revit is restarted. I am wrapping everything after the unregister calls in a try. The catch rolls back tr if its status is still Started, registers both updaters again, and rethrows so the error still shows. A finally block would register twice on success because the normal path already registers, so I keep that path as it is. The Busbar_2025 command needs the same change, using its transaction variable.

Separately, the starting instance never goes into designedElineKdLine, so the count no longer describes the line correctly. I am adding it after it is assigned. The clean-up that fires when the count equals 1 now also requires taskDialogResult to equal "1", so other dialog answers leave the lone element in place. A test should throw mid-run and check that the updaters are active and the transaction is not committed. It should also check that clean-up runs only when the result is "1".